Calling the shop icon button's update and draw methods means spelling out every argument each time, even when it is the usual value: taps allowed, no number box, full alpha. Callers should be able to leave these out and get those defaults, so simple call sites stay short. Existing calls must keep working exactly as they do now.

Right now UpdateShopIconButton requires AllowTaps on every call. DrawShopIconButton already defaults DrawWithSmallNumberBox to false but requires DrawWithNumberBox and AlphaMultiplier. Most callers probably pass true, false and 1f, so the plain cases are noisy. Other classes in the project are getting the same kind of convenience, through optional parameters on SimpleDrawCharacter and DrawCustomColourNonUniform and through extra overloads elsewhere. Here default values fit better than new overloads: AllowTaps defaults to true, DrawWithNumberBox to false and AlphaMultiplier to 1f. Since DrawWithSmallNumberBox already comes last as an optional parameter, making the two before it optional keeps the rule that optional parameters come after required ones.

The parameter order does not change, so every existing positional call compiles and behaves as it does today, and the method bodies stay the same. One thing to check is that no other overload of these methods exists whose signature would become ambiguous once trailing arguments can be dropped. That still needs a look. A test should confirm that calling with the arguments omitted behaves the same as passing true, false and 1f explicitly.